The logging code in Gartania.Communication has redundant constructs that add noise without changing behaviour. These include a loop condition written as `Exists != false`, a temporary variable used once before a File.Move, and a getter that stores zero in a local only to return it. They should read plainly while behaving exactly as now.

Today the constructor loop bumps fileCounter and builds a new FileInfo until `this.logFile.Exists != false` is no longer true. That is simply `Exists`, so I write it that way. In the rollover branch, the target path for `temp.log` is put in a local `text` that is used only once, as the destination of File.Move, so I pass `Path + Filename + ".log"` straight in. The NumberOfEntries getter sets a local to 0 and returns it, so it becomes `return 0`. None of this changes behaviour. The move still happens under the same three-part condition, and the log file name is still taken from `dateTime`.

I'm leaving the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and the setter alone. Why the getter always returns zero is unclear, and it is outside this cleanup. The same kind of tidying is going on in the connection and data-queue classes and in the service host's Main. A test here only needs to confirm that existing logging output and rollover are unchanged.